The content manager class is misspelled as "PerformanceContentManger" throughout the game code. The same goes for a few other identifiers, such as the "Imediately" transition method, "LeaderboarId" and "Screenshoot". The typos make the API hard to search for and easy to mistype. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file the game class declares three protected fields, menuContent, gameContent and retainedContent, all typed as the misspelled PerformanceContentManger. It exposes them through the RetainedContent, MenuContent and GameContent properties. The initialization code constructs gameContent with new PerformanceContentManger(Services) and sets its RootDirectory. The class itself is a thin subclass of ContentManager with two constructors. The typo is only in the type name, so fixing it is a pure rename. Nothing about loading or unloading changes, including the comment noting that the three managers share one instance.

I am doing a real rename and not adding an alias or a correctly named subclass. Keeping the old name alive would leave two spellings in the codebase, which is exactly the problem. Because the rename breaks every reference, I have to update every reference in the same step: the class and its two constructors, the texture helper, the Fonts singleton constructor and the splash loader. The other typo fixes also need their call sites changed: TransitionImmediately, LeaderboardIdForGameState and Screenshot. It is probably worth a project-wide search for leftover misspellings, including any reflection or string-based use. The real check is that the project compiles and that content still loads and unloads as before.